The example host program shows the punisher firing at a wall, but it does not show the infestation incident at all. I want the demo to also show an infestation on day 100. It should print whether the incident can fire, run it, and list where the tunnel spawners end up. That way anyone running the example can see how the incident behaves without writing a test.

At the moment the example's main routine spawns a wall, fires a Nr_Punisher pawn at a target, prints both things, and then stops. The new infestation tests set the game clock and build an IncidentParms aimed at the map. They then ask the Nr_Infestation worker for CanFireNow and TryExecute. The example should do the same steps so its output matches what the tests check. I'll put this after the punisher section on the same map rather than starting a new game, which keeps the demo short. I set Find.TickManager.TicksGame to 100 days, because the number of tunnels probably depends on days passed.

For the output, I filter map.spawnedThings by ThingDefOf.TunnelHiveSpawner and join their positions into one line. If the incident doesn't fire, that line is simply empty, which is also useful to see. The earlier prints stay as they are. Exact counts and the fog rules are checked in the tests, not here.